The employee picker control lets its selected employee drift out of step with what it displays. Cancelling the selection dialog wipes the employee but leaves the old text showing. Clearing or retyping the number updates the boxes but not the employee behind them. The selected employee should always match the text shown.

In SelectData, the control passes its own employee field straight to SelectEmployeeForm.Get as the out argument. If the user picks nothing, that out parameter comes back null, so the field is already overwritten before the null check. The check then only skips SetText, and the old text stays on screen over a null employee. The validation path has the opposite problem: an empty box and a typed number both call SetText, but the field is never touched. SetText probably only refreshes the boxes, which would leave a stale employee behind.

I'll have the dialog write into a local and copy it to the field only when it is non-null. That way a cancel keeps both the old employee and the old text. In validation, I set the field alongside each SetText call: null for an empty box, and the GetEmployee result for a typed number. That result may be null for an unknown number, which matches the blank boxes. Tests should check three things: a cancelled dialog keeps the previous employee, an emptied box yields a null employee, and an unknown number clears it too.